The whitespace-compaction step in CodePressService runs an extra regex pass over every word. That pass replaces each word with itself, so it costs time on large code and misleads readers into thinking it does something. It should go, and the output must stay the same.

The compaction method first collapses whitespace runs into single spaces. It then strips spaces around operators, brackets and punctuation with AroundOperators. Next it runs AroundWords, which matches identifiers like \b([A-Za-z_]\w*)\b and hands back m.Value unchanged. Last, DoubleSpaces collapses what is left. The AroundWords pass is an identity transform. Its comment says it exists so that word boundaries survive and INT never fuses with NUMBER. But nothing in that step could remove a space, because those spaces are already kept simply by not touching them. So the pass only scans the string and builds a new one for nothing.

I will delete both the call and the static compiled regex field. I will not rewrite the pass to do something real, because the intended behaviour, keeping spaces between words, already holds. A test should pin that "INT  NUMBER" compacts to "INT NUMBER" and that "DECODE(a , 'x')" becomes "DECODE(a,'x')", so the output is unchanged.